The row-recording helper used when capturing building prefabs now describes its flags in more general terms: needs support, gives support, and a static/non-structural marker in place of "creature". This caller still uses the old argument names, so it no longer builds. It should record exactly the same values under the new names.

For each prefab, this code builds a row from the prefab name plus two zeroed vectors. If the prefab has no `WearNTear`, the row gets a null material, false for the two support flags, and true for the third flag, which is currently named `creature`. Otherwise the row takes the material type, `m_noSupportWear`, `m_supports`, and false for the third flag. The parameter names of `RuntimeRows96.Add` change elsewhere, and because these calls pass the flags as named arguments, they stop compiling.

I could drop the names and pass the flags by position. That would still compile, but three adjacent bools with no labels are easy to mix up, so I keep the calls named and switch them to `needs`, `gives` and `isStatic`. Each value stays in the same slot, so the behaviour should not change. A prefab without `WearNTear` is not necessarily a creature, so the new name describes the flag better.

Any other callers of `Add` probably need the same update, and I still need to check that. A test should confirm that rows for prefabs with and without `WearNTear` carry the same flag values they did before.